The upgrade check decides an option as soon as its first outdated component is checked. If that component can be upgraded but a later component of the same option cannot, the option is wrongly reported as upgradable. Every component of an option should count.

The loop over abCompInstalled skips a component when its trimmed OptionName is already in either OptionsNotUpgradable or OptionsUpgradable. So once any component puts an option into OptionsUpgradable, the later components of that option are never looked at. A later component that cannot be upgraded is silently ignored. The existing comment even says the option is decided by its first outdated component. I plan to keep skipping only for options already in OptionsNotUpgradable. One failing component settles that answer for good. A passing one does not, so the rest of the option's components still need checking.

With this guard, one option can reach the upgradable path more than once. It can also land in both lists. I still need to check the body of the loop. OptionsUpgradable should probably not collect duplicates. An option that later fails should probably be removed from OptionsUpgradable, or the final result should give OptionsNotUpgradable precedence. A test should cover an option with two outdated components where the first can be upgraded and the second cannot, and it should expect the option to be reported not upgradable. A second test should confirm that an option whose components are all upgradable appears exactly once.